When several emergency units are sent to the same spot at once, a unit that comes up behind one already stopped at the scene gets stuck behind it. It never reaches the spot, and its crew never gets out. Every unit sent should reach the scene and put out its crew.

CarAhead finds the nearest car ahead in the same lane and the gap to it. It skips cars that are not alive, cars on a different highway and the car itself. An emergency car also skips cars that are PulledOver, but not other units that have already arrived and stopped at their scene. When F1, F2 and F3 send three units to one spot, the first to arrive parks, and the next one brakes behind it as if it were traffic. It never reaches the scene, so it never brings out its crew.

The fix is to let an emergency car also skip any car whose arrived flag is set, alongside PulledOver. I'll update the comment above CarAhead to match. I am not setting PulledOver on arrived units instead, because that state probably means something different elsewhere. Ordinary cars keep treating arrived units as obstacles.

A test should put a walker on a cross road where the police car comes up behind the other two, send all three units, and step frames until each unit has a pedestrian whose OwnerVehicle is that unit.